The data layer lacks a few queries the portal needs. It cannot list the enabled users, mark a batch of canteen reservations as confirmed, or count a menu's reservations per plate over a date range, split into all, confirmed or unconfirmed. The canteen and user screens need these, and a confirm call should report how many reservations it actually changed.

Today this class wraps plain dbHelper calls, such as the insert into systemAudit and the access log. There is nothing here for enabled users or canteen reservations, so callers have no way to confirm reservations in bulk or to see per-plate totals. I'm adding three thin methods in the same style. GetAllUsersEnable returns idUsers, username, idEmployees and language for enabled users, ordered by username. ConfirmCanteenMenuReservations takes a comma-separated id list and turns it into an array with string_to_array inside one update. That avoids building SQL text or looping over the ids, and the affected-row count is returned so callers can check it. DateTime needs System, so I import it.

For the per-plate counts I start from canteenMenuPlates and left join the reservations. The date range and the option filter go in the join condition, not in the where clause, so plates with no matching reservations still come back with a count of zero. Option 0 means all reservations, 1 means confirmed and 2 means not confirmed. The tests should pin down several things. A plate whose only reservation falls outside the range shows 0. The counts differ correctly for each option. Confirming one id returns 1, and confirming a list that includes an already-confirmed id still returns the number of matching rows.